In the regex dialog, the validation and the OK button update only when a key is released in the pattern box or when the group number changes. If the pattern is pasted with the mouse or changed in any way that is not a keystroke, the dialog keeps showing a stale result. OK can then be enabled for a pattern that does not compile, or disabled for one that does. The check should follow every change to the pattern text, whatever causes it.

Right now UpdateOberflaeche runs from regex_textBox_KeyUp and from the ValueChanged handler of the group numericUpDown. Its summary says OK is enabled only while the pattern text compiles. That promise breaks whenever the text changes without a key release, for example a context-menu paste, drag and drop, or text set from code. I'll add a TextChanged handler that also calls UpdateOberflaeche and wire it up in the designer code next to the KeyUp subscription. I'll also update the summary so it names text changes.

I could drop the KeyUp handler, but I'll leave it. Key releases that don't edit the text can still reach it, and rerunning the check is harmless. The cost is that typed characters now run the check twice, which is probably fine for a single compile. I should check whether setting the text during initialization fires TextChanged before other controls are ready. A test should paste an invalid pattern without typing and confirm OK is disabled.